When a vehicle is added to the machine map, its identity is not recorded anywhere, so later lookups by vehicle identity cannot find the vehicle's slot in the vehicles layer. Adding a vehicle should make it findable by its identity, at the position it was just given.

Today AddVehicle in MapaComponentMaquina returns early on a null vehicle. Otherwise it passes only the position and heading from vehicle.Status.StatusSensorPosicao to base.AddVehicle, and the identity is dropped. VehiclesIndexDictionary exists to map an identity to an index in LayerVehicles.Vehicles, but nothing fills it on this path. Code that later wants to update or move a vehicle by its Identidade probably finds nothing.

My fix is to add vehicle.Identidade to VehiclesIndexDictionary right after the base call, using LayerVehicles.Vehicles.Count - 1. This relies on base.AddVehicle appending to the end of that list, which I should check. Dictionary.Add throws if the same identity is added twice. I will let that surface for now, and I still need to see whether any remove path keeps the indices in step. The doc comment has to change to say the identity is now indexed. A test should add two vehicles and assert that each identity maps to its own slot, and that a null vehicle leaves the dictionary unchanged.